The data manager that feeds the PDS export has misspellings and misleading names. Its public material lookups are spelled "Marterial", so every caller must repeat the typo. The layer-to-class and layer-to-category caches say "LayerId" but are keyed by the integer layer index. That is easy to confuse with the layer Guid, which the same code also uses. Some local names are also misspelled or describe the wrong thing. I want correct, accurate names in this class and its callers, so the code is easier to read and search. Export behaviour must stay exactly the same.

The data manager holds two dictionaries keyed by int, m_mapLayerIdToCategory and m_dicLayerIdToClass. GetObjectClassByLayer fills the class cache using nLayerIndex as the key. The same method also reads curLayer.ParentLayerId, which is a Guid, and passes it to cLayerTable.Find. With "Id" in the field names, a reader could expect the caches to be keyed by that Guid. They are not, so I am renaming both to say "Index". The category map only shows up here where it is declared and where the reset clears it to null. Its other uses still need a look so they get the new name too.

Inside GetObjectClassByLayer, nObjectIndex holds the result of cLayerTable.Find on a parent layer Guid. It is a layer-table index, not an object index. The name nParentLayerIndex fits the first lookup. Inside the do-while it then holds the index of each ancestor as the loop climbs. "Parent" still reads correctly there, because each value is the parent of the layer just visited. I am not changing the loop itself. It stops once curGrandLayer has an empty ParentLayerId, and for Root > A > B > C the layer C still maps to (Root, A). In GetRhinoMaterialColor, cDiffuesColor is a plain typo for cDiffuseColor. The alpha formula (int)((1 - Transparency) * 255) stays as it is.

The renames that reach outside the class are the public methods GetRhinoMarterialColor and GetRhinoMarterial. I could keep the old names as thin wrappers, maybe marked obsolete, and forward to the correct ones. That would keep the typo alive in the API and give two ways to make the same call. These methods are reached through CRhinoDataManager.GetInstancePtr() from inside the plugin, so probably nothing outside the project binds to them. Renaming them directly and fixing every call site is cleaner. If a search turns up an outside consumer, I will reconsider then.

The export code that picks object colours calls GetRhinoMarterialColor in several places. One call is under m_bExportMaterial, and others are in the render-colour path that walks the layer and parent chain when the material comes from the parent. All of those calls need the new name. While I am in that file, I will also fix the local names with the same misspelling: markterialIndex becomes nMaterialIndex, and pMterial becomes pMaterial in the render-colour and material-index helpers. Callers of GetRhinoMarterial need a project-wide search. I should also check for string-based references, such as reflection or logging, that could still hold the old method names.

There is nothing behavioural to worry about here. Every change is a rename of a field, local, or method. No condition, key, or value changes. InitRhinoData still sets the class cache to null before it checks the document. GetObjectClassByLayer still creates the cache lazily and still increments m_nCount when it finds a cached entry. The reset method still clears all the same fields. The one risk is a missed call site, and the compiler will report that as an unresolved name.

The build itself is the main check. A small test could still lock in behaviour that must not move. GetRhinoMaterialColor should return alpha 191 for a material with Transparency 0.25, keeping the diffuse RGB, and should fall through when the index is not in the map. GetObjectClassByLayer should map a four-deep layer chain to (root, root's child). A root-level layer should map to (its name, its name). A second call for the same layer index should return the cached entry with its count increased.